The risk-control re-trigger window opens a page at a server address baked into the code, like several other URLs across the app. Each deployment points at a different server, so the host should come from the application's configuration, with a reasonable local default.

Right now the command that opens the "手动重触发企业风控" browser window sets `browser.HTMLSource` to a literal address. The host is hard-coded, and the port 7003 and the `ordermanage_new/releaseNoConfigForVue.do` path are written with it. Moving to another server means rebuilding. The same pattern shows up in download links, the config service URL and the servlet calls, so I want one consistent approach. Those calls all read a `ServerHost` key from `ConfigurationManager.AppSettings`, and when the key is missing they fall back to 127.0.0.1.

I keep the port and path literal and swap out only the host, because other services on that machine use different ports. A per-URL setting would multiply config keys for no benefit. A missing key produces a loopback URL rather than an exception, so the window still opens. A test should confirm that with `ServerHost` set, HTMLSource is built from that value with the port and path unchanged. Without the key, it should use 127.0.0.1. The app.config files probably need the key added, which still needs a look.